The optional parameter of CreateLeaderboard that controls whether a worse score replaces a user's entry is called accept_worth, a misspelling of "worse". It doesn't match the field it sets, is_worse_score_accepted, and it confuses callers who pass it by name. Please rename it to accept_worse and fix its doc comment.

In CreateLeaderboard, the boolean accept_worth, which defaults to true, is assigned straight to lb.is_worse_score_accepted on the object sent to LeaderboardsService.Instance.Create. The XML param tag in the doc comment uses the same misspelled name. "Worth" is probably a slip for "worse", since the field name and the description both talk about accepting a less-good score. The fix is a pure rename across the signature, the param tag and the assignment. The default value, the position of the parameter and the behaviour all stay the same.

Positional callers are not affected. Any caller in the project that uses the named-argument form accept_worth: needs a look, because it would stop compiling. Those call sites have to move to the new name in the same step. Renaming the field to match the old spelling would go the wrong way, since is_worse_score_accepted is already spelled correctly. A compile check is enough here, plus confirming that passing false still makes lb.is_worse_score_accepted false.